The in-place upgrade eligibility check is hard to read. Its flag for "the deployed protocol is older than the requested one" is named `acl`, and the tracker for a "protocol" mismatch reason is `seenAcl`, although neither has anything to do with access control lists. A future change could easily break the rule that an older protocol needs exactly one extra "protocol" mismatch reason. Nearby, the pipe-server pid check casts to long for no clear reason. I want both spots to say what they mean, with no change in behaviour.

Today the verification routine sets `acl = actual != protocol`, after the earlier guard has already limited `actual` to the range 30 through `protocol`. In practice that means "the deployed protocol is older". The flag then governs four things. An update with no changed files is allowed only when it is set. The expected mismatch count is `changed.Length` plus one when it is set. A single "protocol" reason is accepted only when it is set, and `seenAcl` records that. The final check requires `seenAcl == acl`. Every use reads as protocol logic, so the name is simply wrong. I'll rename the pair to `olderProtocol` and `seenProtocol`, keeping each condition, count and comparison exactly as it is. The comment about two changed files needing three reasons then lines up with the names.

In the named-pipe identity check, the server pid from `GetNamedPipeServerProcessId` is compared with `processId` through a `(long)` cast. Comparing the two directly should give the same result. Even if their integer types differ, C# will probably widen both to a common type, as the explicit cast does. I still need to confirm the declared types of `serverPid` and `processId` before dropping the cast, so no comparison quietly changes meaning. A mismatch must keep throwing `ControlledUpgradeDeferredException` with "identityMismatch".

This is a rename and a redundant-cast cleanup only, so nothing else has to change. The existing tests for this function should pass unchanged. They should cover these cases: same protocol with no changed files is rejected; an older protocol with zero files and only a "protocol" reason is accepted; a duplicate "protocol" reason, or one at the same protocol, is rejected; and the mismatch count must equal the changed files plus one for an older protocol.